The side helper class carries a pile of duplicate aliases with meaningless hex-like names (n2B09, n37AB, n1CBD, n2B11 and so on) next to readable ones that do exactly the same thing. They clutter the API, make autocomplete noisy and tell readers nothing. Only the descriptive aliases should stay. Behaviour for existing readable callers must not change.

Right now the class exposes several names for each operation. AllSides, n2B09 and n2B58 all hold All. Normal, n37AB, n2684 and n26D1 all return Opposite(side). AreOpposite, n1CBD, n1CD9 and n1CB5 all forward to IsOpposite. Along, ToVector, ToOffset, FromSide, Vector, n2B11 and n2B60 all forward to ToPoint. The comment says these aliases exist because the layout files call the class by other names. The opaque n-prefixed ones add nothing: their meaning is unclear and each has a readable twin with the same signature. So I am deleting only those. I am keeping AllSides, Normal, AreOpposite, AreParallel, IsParallel and the readable vector aliases, so anything written against them keeps working untouched.

I am not renaming or merging the readable aliases, even though there are still many of them, because that would break callers for little gain. What needs a look is whether any layout file or other code still refers to one of the n-prefixed names. If one does, the build will fail and tell me where, and the fix there is to switch to the readable twin. There is no behaviour to test beyond compilation. A simple check that AllSides, Normal, AreOpposite and Along still match All, Opposite, IsOpposite and ToPoint would confirm nothing shifted.